The configuration archive names its timestamped copies of the automation config with a 12-hour clock that has no AM/PM marker. A save at 2 PM can therefore overwrite the 2 AM archive from the same day. Each save should produce a distinct, chronologically ordered archive name.

Before the automation file is replaced, XIACore copies it into app_data\configuration-archive under the name "automation-config" plus Now.ToString("yyyyMMddhhmmss") plus ".xml". The "hh" token is the 12-hour hour. The existing comment already admits there is no AM/PM marker and that IO.File.Copy runs with overwrite set to True. So two saves exactly twelve hours apart produce the same name, and the later one silently replaces the earlier archive. The names also stop sorting by time, because afternoon entries land among morning ones. Switching to "HH" gives a 24-hour hour, so the name is unique to the second and sorts correctly as plain text. I'd rather not add an AM/PM token, since that breaks the digit-only ordering. Turning off overwrite would just raise an error on the collision instead of keeping both copies.

The same 12-hour mistake exists in VariableAnswerCollection's $AutomationTime, so I'm changing it to "HH:mm:ss" at the same time for consistency. Archives that already exist keep their old names. Saves within the same second still overwrite each other, which stays as it is. A test should check that a 14:05:09 timestamp gives a name containing 140509, and that 02:05:09 and 14:05:09 produce different names.